In ConstructBulkTextMessage, the parameter ContactSmsId is PascalCase and has the same name as the TextMessage property it fills. This breaks the project's camelCase rule for parameters and makes the object initializer hard to read. It should follow the convention, with no change in behavior.

ConstructBulkTextMessage takes a Guid parameter named ContactSmsId. The initializer then sets ContactSmsId = ContactSmsId. This compiles correctly, because the left side binds to the TextMessage member and the right side to the parameter, but a reader has to stop and work that out. Every other parameter in the method (text, bulkInfo, audienceInfo, ton, npi) is camelCase, and code nearby already uses contactSmsId for the same value. I'll rename the parameter to contactSmsId and update its one use in the initializer. I'll keep the property name as it is.

The rename affects callers only if any of them pass the argument by name, as in ContactSmsId: something. I'll search the solution for that and fix any hits. Positional callers are unaffected. No test needs to change. A compile check, plus a test that ContactSmsId is still set on the bulk message, would show behavior is the same.